When loading achievement info throws an exception, the user gets no feedback at all: the load quietly fails and nothing says why. Any unexpected error during this load should show the generic unknown-error message as a long toast, as the other screens' data loads are meant to.

LoadAchievementInfo runs its work inside Task.Run and returns true only when both the achievements request and the bonus request come back with non-null values. An API failure already goes down its own path and ends in return false. An exception, however, lands in an empty catch that discards it, so the method returns false and the user sees nothing. The fix is to have that catch show MessageService.ShowToastLong with the localized "ApiUnknownError" string. I keep the catch broad and the method still returns false, so callers see the same result as before. I also update the summary, and the inline comment, which currently says an exception produces no toast.

The same swallowed-exception pattern probably exists in other loaders. Where a view model has an EmptyText, setting that text may suit better than a toast, so each one still needs a look. Because the toast is raised from a pool thread, it is worth checking that MessageService copes with calls made off the UI thread. A test should make one of the requests throw and check two things: the method returns false, and exactly one long toast carries the "ApiUnknownError" text. A plain API failure should still raise no unknown-error toast.